Two faults affect the cash-flow request handling in PelvaNix. First, a request whose objectProperties list is null gets past the up-front check and goes on to later processing. Only an empty list is rejected with ORDER_DETAIL_REQUIRED. A null list should be rejected the same way.

Second, the date-range filters are written with a month name that follows the server's current culture. On a non-English machine the SQL can contain an abbreviation the database does not recognise, so the filter breaks or fails. The dates should come out the same on every machine.

The guard near the top of the request handling only fires when objectProperties is non-null and, cast to List<ObjectProperty>, has a count below one. The comment above it says outright that a null list is not caught. A null list therefore skips the ORDER_DETAIL_REQUIRED message and reaches code that probably assumes a list is there, where it would fail less clearly. I want null and empty to mean the same thing here: no order detail supplied. Flipping the null test to an "or" gives that, and the comment should be updated to say so.

One edge case stays as it is. If objectProperties is non-null but is not a List<ObjectProperty>, the "as" cast gives null, the lifted comparison is false, and the guard does not fire. I am not changing that now, but it is worth remembering when writing tests so that no test claims more than the guard does.

The date problem is in how msIVSPhraseForPlanned, msIVSPhraseForForecasted and msIVSPhraseForActual are built. Each one joins mdFromDate and mdToDate formatted with "dd-MMM-yyyy" and wraps them in CConstant.sSqlSingleQuotesTag. Without an explicit provider, "MMM" takes its abbreviation from the current thread culture. On a server set to German or French, March comes out as something other than "Mar", and a database expecting English month names will reject the literal or read it wrongly. The comment's example, 5 Mar 2024, writes the output only as '05-MMM...', so it does not show which month form the text is expected to contain.

I will pass CultureInfo.InvariantCulture to every ToString call and add the System.Globalization using. The invariant culture has fixed English abbreviations, so the output no longer depends on the machine. I prefer it to naming a specific culture such as en-US, because the invariant culture is the standard choice for machine-readable text and is not affected by regional settings. A more thorough fix would pass the dates as typed parameters instead of literals. However, the values feed positional placeholders in SP_GET_CASHFLOW_PAYMENT, and the surrounding comments describe these as quoted literal fragments. That change would mean reworking the query text and its callers, which is too much for a formatting bug. The "dd-MMM-yyyy" format, the quote tag, the BETWEEN with both ends included, and the dropped time of day all stay exactly as they are.

The same pattern appears in several other classes that build plan, forecast and actual date filters: the CCost partial class, the certificate finish-date clauses using the ZENDAVO and NCS quote tokens, and others. They need the same invariant-culture change in this pass, or the bug will simply show up in a different report. One of them has a comment saying the month abbreviation follows the current culture, and it should be reworded. I should also search the project for any remaining "dd-MMM-yyyy" ToString calls without a provider.

For tests, I would set CurrentCulture to a non-English culture and check that the built phrases contain "05-Mar-2024" and "05-Jun-2024" for the example range. That should hold for each of the three date columns, with the quote tag around each date. I would run the same check under an English culture to confirm the output does not change there. For the guard, a request with a null objectProperties should produce the ORDER_DETAIL_REQUIRED message, just as an empty list already does, and a non-empty list should still get past the guard.